Rewinding from the recollection screen misbehaves in two ways. If the chosen point comes right after a stage, the screen correctly says "この座標には戻れません", but the save has already been forked to a new timeline and moved its front line, so a refused rewind still changes the game state. Also, when some story events were never played, a rewind can keep later events in the new timeline. A refused rewind should leave everything untouched, and an accepted one should drop the target event and everything after it.

In the rewind handler, once the early checks pass, I create a new timeline key from GameFlags.flags.Count, add newLine(toEvent), set curLine and set frontLine to toEvent - 1. Only after all that do I look up the routeN entry for frontLine and refuse if its moveType is Stage. That early return happens after the state has changed. The fix is to look up the entry for toEvent - 1 directly, run the Stage check first, and fork only when the rewind will really happen. The nextEvent branch then uses the same entry, so its behaviour does not change. I prefer moving the mutation below the check over undoing the fork on refusal, because undoing would mean removing the added key and restoring curLine and frontLine, which is easy to get wrong.

In newLine, the removal loop counts down from timeLine.Count to the target's enum value. But the keys are EventName values, not positions. If an event was skipped, the dictionary has fewer entries than the highest event's value. The loop then starts too low, and the latest events stay in the forked line. Starting from timeLine.Keys.Max() makes sure every key at or above the target is visited. Max throws on an empty dictionary. The timeline probably always holds at least the starting event, but that still needs a check.

For tests, I want to seed the known events with a gap, such as leaving out 回想_イータとフェリカ, so the count and the top enum value differ. Then I rewind and check that no event at or after the target survives in the new line. A second test should try to rewind to a point that follows a stage and check that flags, curLine and frontLine stay the same.